The gameplay code no longer compiles: its call sites still use old names for the store error codes (EconomyError) and for the pawn filter used when picking a crew target, but those shared definitions now use different names. Every place that reads these values should use the current names so the project builds again. Players must still see the same outcomes: not empty, inventory full, or unavailable.

In this file, the collapse handler turns a failed store call into an ItemUseOutcome. It checks EconomyError.ContainerNotEmpty for NotEmpty, and EconomyError.NoSlot or OverCapacity for InventoryFull. The crew target lookup passes PawnFilter.LiveSpawned to Hitscan.NearestPawn. Those names have changed. In the current set, the non-empty error is NotEmpty, the slot error is NoSpace and the capacity error is NoDataSpace. The other handlers I'm changing use the same names: the unequip and craft handlers and the structure grant path. I'll keep the three-way mapping and the order of its branches, and update the comment to the new names so it matches the code. Any other error still falls through to Unavailable.

The pawn filter is the part I'm least sure is a pure rename. I'll pass PawnFilter.Any. I still need to confirm that this, or NearestPawn itself, keeps dead or unspawned pawns from being offered as crew targets, because the old name suggests it did that. The aim ray still stops at level geometry within 4 m, so that part is unchanged. Every file that matches on EconomyError, StructureResult, BuildCheck or ContractKind probably needs the same update. A test should check that each store error maps to the intended ItemUseOutcome for collapse, and that a crew prompt is not raised for a dead pawn.